In the advice helper, the methods that build recommendation text (GetAdvice, GetLabelString, GetAdviceBMI) and the private GetLabelNameFromThreshold use cryptic local names: "a", "lk" and "resa". A reader has to trace each one to learn whether it holds label names, split keys or the final advice text. The same name "resa" even means different things in different methods. Please give these locals names that say what they hold, so the code is easier to review and maintain. Behaviour, output strings and the public signatures must stay exactly the same.

GetAdvice calls GetLabelName and stores the result in "a". It splits that string on ';', dropping empty entries, into "lk". It then walks the keys and appends recommendations[key].ToString() to "resa" for every key present in the recommendations dictionary, and returns "resa". GetLabelString runs the same loop on its Inlabel argument. GetAdviceBMI does the same with GetLabelNameFromRange("BMI", BMI), and its topic parameter goes unused. GetLabelNameFromThreshold walks t.steps, builds up a semicolon-separated string of step texts in "resa", and recurses into s.next when s.next.topic is not null.

The trouble is only in the reading. "resa" holds concatenated advice text in three methods and a list of label names in the fourth, so one name covers two different kinds of data. "a" and "lk" say nothing. Nothing is functionally wrong; the need is clarity.

I'll rename by role. The joined string of labels becomes labelNames. The split array becomes keys, which also matches the existing loop variable "key". The text built from recommendations becomes advice. In GetLabelNameFromThreshold the accumulator really is a label-name list, so it becomes labelNames there too. Then the same word means the same thing everywhere in the file.

The three public methods repeat the same split-and-look-up loop, so pulling it into a shared private helper is tempting. I'm holding back. The task is naming only, and adding a method changes the class's shape and widens the review. Keeping the change to local renames leaves every signature, including the unused topic parameter of GetAdviceBMI and the oddly cased Inlabel parameter, exactly as it is for callers. The French doc comments stay too. Refactoring or translating them can come later.

These are local variables, so nothing outside the file refers to them, and no other file needs to change. I must check that each new name doesn't clash with a field, parameter or other local in the same scope, or shadow a member in a confusing way. In GetLabelNameFromThreshold the recursive call returns a string that is appended to the local, and the trailing ";" logic must stay untouched. That logic can produce doubled separators, which the Split with RemoveEmptyEntries in the callers absorbs. Changing that is out of scope. The switch cases "greaterThan", "lessThan", "greaterThanAndEquals", "lessThanAndEquals" and "equals" keep their comparisons exactly, strict or inclusive as they are now.

Since behaviour must not move, any tests should lock down the current output, not new output. For GetAdvice, feed a topic whose threshold yields several labels and check that the advice is the recommendations joined in label order. Include a label missing from the dictionary and check that it is skipped silently. For GetLabelString, pass input with empty segments such as leading, trailing or doubled semicolons and check that they are ignored. For GetAdviceBMI, check a BMI on a range boundary. For the threshold walk, use a nested s.next so the recursion and its separators are covered, plus a value exactly equal to compareToValue so the strict and inclusive cases are told apart. If these pass before and after the rename, the rename is confirmed as purely cosmetic.